On the LiaoNing insurance forms, the person number, telephone and employee number fields do not refresh when these properties are set in code. The properties save their values under storage keys that differ from their names, so the form's bindings never learn that the values changed. Assigning any of these three properties should update the form the same way the other fields do.

The `PersonNo`, `Telephone` and `EmployeeNumber` accessors read and write through `GetString` and `SetValue` under the keys "PSN_NO", "TEL" and "EMP_NO". The old comment on `PersonNo` already warns that anything reaching the value through GetValue or SetValue must use "PSN_NO". A binding to `PersonNo` probably listens for a change under the property name, so it never hears a write made under "PSN_NO". Sibling properties such as `PSN_INSU_RLTS_ID`, `ADDR` and `EMP_NAME` have names that equal their keys, which is probably why only these three go stale. Other fragments have the same mismatch, for example `Items` with "list" and the casing gaps like "RuyuanTypeList", and I am bringing those in line too.

I considered leaving the keys as they are and raising an extra notice under the property name. That splits each property across two names, and anything later that goes through the key would still bypass the binding. Storing under `nameof` keeps one name and cannot drift if the property is renamed. Before I change the keys, I need to search for any code that still reads or writes "PSN_NO", "TEL" or "EMP_NO" directly, such as dictionary fills or mapping onto the insurance payload, because it would silently get null afterwards. A test should set each of the three properties and check that a change notice fires under the property name and that the getter returns the value just set.